Many MonoBehaviour classes in the Studio.BC namespace, such as ChangeSkinIngameView, are declared partial even though nothing needs it. That suggests hidden split definitions and invites stray fragments in other files. Each of these components should be a single plain class definition.

ChangeSkinIngameView is declared as a partial class deriving from MonoBehaviour and implementing IDynamicScrollerDelegate. Other components across the codebase follow the same pattern, including BaseView, SkillController, BCViewHelper, BCSmartFoxClient, and CoroutineHost in the Studio namespace. Partial only matters when a type is spread over several files. Here it makes readers hunt for other halves, and it lets a second fragment quietly add members to a Unity component. I want each of these to be an ordinary class, so I drop the modifier everywhere at once rather than one file at a time. Keeping it consistent matters more than any single class.

The risk is a class that really does have another partial fragment somewhere. If so, removing the modifier here causes a compile error about a missing partial modifier. Before changing each one I still need to search the project for other declarations of that name and fold any real fragment into the main file. Serialized fields, base types, and interfaces stay as they are, so prefabs and scenes should keep their references. The test is simply that the project compiles and that the views still bind in a scene.